The WarBox script has misspelled and cryptic names that make it hard to read and maintain. The boolean field `spawBox` and the `ContentBox` parameter `boxNember` are typos, and a local counter in `ContentBox` is called simply `c`, so its purpose as the displayed price value is not clear. These should carry clear, correctly spelled names. Behaviour must not change: box contents, the descending price labels and box dropping should all work exactly as they do now. This is one part of a wider naming cleanup across the mini-game scripts.

Today WarBox tracks whether boxes should keep dropping with a private bool `spawBox`. `DropBox` sets it, `Update` reads it and clears it, and the reset routine also clears it. `ContentBox(int boxNember, int pricentBox)` stores both arguments, fills the `contentBox` sprites from `box[boxNember].items`, and writes a running value `c` into each `pricentText` label. That value starts at `pricentBox` and drops by 3 after every label except index 0. None of these names helps a reader, and the typos invite mistakes. It is the same kind of cleanup that turns `NullScript` into `ResetRound` and `c` into `coins` or `prize` in the other mini-game scripts.

I'll rename `spawBox` to `spawnBox` at all of its uses, rename the parameter `boxNember` to `boxNumber`, and rename `c` to `price`. A plain local rename is enough. `spawBox` is private and `c` is a local, so nothing outside the class depends on them. The parameter name of a public method does not affect positional callers, or Unity Inspector bindings, which go by method name. Named-argument callers would break, so I'll search the project for `boxNember:` to be sure. I'm not touching `pricentBox`, `pricents` or `pricentText` for now. `pricentText` is probably a serialized field, and renaming it could drop its Inspector references.

A test should pin down that behaviour does not change. Calling `ContentBox` should still set the same sprites and the same descending label values, including the skipped decrement at index 0. `DropBox` should still drive the spawn loop until `Update` clears the flag.